In multiplayer, commands that should make every client spawn a peasant or handle a command never reach the clients, so players see no unit appear. A dedicated server with no local client sends nothing at all. The relay back to clients needs to originate from the server, and the peasant prefab must load on every platform.

Right now CallbackHandleCommand and CallbackHandlePeasantCommand carry [ClientCallback]. That attribute lets the method body run only where a client is active. These methods are invoked on the server side after a command arrives, and their job is to issue the RPC that tells clients to act. On a dedicated server there is no active client, so the body is skipped and no RPC goes out. I'm switching both to [ServerCallback] so the relay runs only on the server, which is where client RPCs have to be sent from. I'm also rewriting the summary comment so it no longer describes the old behaviour.

Separately, the spawn RPC loads the prefab with the path "Units\\Misc\\NetPeasant". Resources.Load expects forward slashes, and the backslash form probably fails on some platforms and returns null, which would break the Instantiate cast. I'll use "Units/Misc/NetPeasant". A test should start a dedicated server, send the peasant command from a client, and check that every client ends up with a NetPeasant at the right spawn.